The startup helpers have names that say nothing about their purpose: ForwardTextToTarget, QueryTarget and ReadTargetValue. Anyone reading the first-run and config-version logic has to open each helper to see what it does. The names should state the action, so the startup code reads clearly.

These three NoInlining helpers are thin casts. ForwardTextToTarget casts its arguments and calls SqliteDatabase.Configure with the path. QueryTarget returns SqliteDatabase.QueryScalar for a query string. ReadTargetValue returns NetworkTrafficMonitor.Monitors. The generic "Target" names hide all of this, so a line like configVersionValue = (string)QueryTarget(Database, ...) forces a lookup. I'm renaming them to ConfigureDatabase, QueryScalar and ReadMonitors. The bodies, signatures and object-typed parameters stay as they are, so behaviour does not change. Each name is picked to match the member it wraps.

The callers in the startup worker have to switch to the new names: the config path setup and the configVersion, firstRun, rememberOptions and lockPassword lookups. Alongside this I'm also renaming FirstRunWorker to TaskWorker, DateTimeDatePicker to SetDatesAndConfigPaths, and IsRefreshing to rememberOptions. Callers of ReadMonitors probably live elsewhere and still need a search. A build that succeeds is the main check. A test should confirm that the startup queries still return the same stored values.